Several battle-related client scripts use cryptic or leftover local variable names. Examples are `bk` for a battle setting, `bcps1` for a prefab setting (there is no `bcps2`), `selfSBI` for player data, `sin` for a loop child, and `wonder1`, `Dslot` and `slota` in the reconnect logic. These names make the battle setup paths hard to read and review, and they suggest meanings that are not there. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same, because these are tutorial, online battle and reconnect flows.

In the online battle start path of `BattleBridgeController`, the battle setting is taken from `ev.battleSetting` into a local called `bk`. It is then used twice: `bk.initAsClient()` and `battleController.SetData(bk)`. The name tells a reader nothing. `battleSetting` matches the type and the field it comes from. In `StartTutorialFakeBattle` the prefab setting returned by `StaticDataGetter.GetBattleControllerPrefab(EBattleConnectionType.Online)` is named `bcps1`. That suffix implies a second one, and there isn't one in the method. Dropping the `1` removes the false hint.

The cause is purely naming. No logic is wrong here. So I keep every call, every condition and every order of operations as it is and change only identifiers. The tutorial branches on `tutorialType` 0, 1 and 2 and the `FirstBattle`/`SecondBattle` flag checks stay intact. Only the receiver name `bcps` changes in each `AddComponent` call and in `CopyToBattleController`. I also keep `battleSetting` as the name in the online path even though `StartTutorialFakeBattle` already declares its own `battleSetting`. They are in different methods, so there is no clash. I could have introduced a field or helper to share the prefab setup between the two methods. That would be a structural change, though, and it is outside what this cleanup should touch.

One edge case to watch is shadowing or collisions inside a method. Before renaming `bcps1` to `bcps`, I check that no other `bcps` local or field is visible in `StartTutorialFakeBattle`. Likewise, `battleSetting` in the online method must not hide a class member of the same name that is used later in that method. If a field named `battleSetting` exists on the class, the local would shadow it. That still compiles, but the surrounding code needs a look to be sure nothing meant the field.

The same treatment goes to the sibling files in this cleanup. In `CharCardInfoPanel`, `sin` becomes `child` in the two loops that deactivate children of `populateCharActiveParamPlace` and `populateCharPassiveParamPlace`. In `ClientReConnectBattleController`, `wonder1` becomes `wonderBehavior`, `Dslot` becomes `slotRow` and `slota` becomes `slotBehavior`. The early `return` when the cast result is null is kept as is. In `ClientTutorialFakeBattleController.SetFakePlayerBaseInfo`, `selfSBI` becomes `selfPlayerData`. Every use of each name must be updated in one go. A missed reference would fail to compile rather than misbehave, which makes the rename low risk.

Since nothing observable changes, testing is a matter of confirming equivalence. The project must compile cleanly. Starting an online battle should still call `initAsClient` before `SetData` with the event's setting. Each tutorial type should still attach the same controller component to the prefab and copy settings into it. Reconnect should still link wonder slots whose `linkWonderId` matches the wonder index. A quick play-through of a tutorial battle and a reconnect, if existing tests don't already cover those flows, would confirm behaviour is unchanged.